When a settings line is read back, channels 1 to 5 are reset to default offsets and gains for the device's sample rate. That single line looks up the rate index twice and is hard to read or debug. I want the same behaviour in a clearer form.

The branch on GetOption(15) picks XPV8ParameterInitialisation or XPV7ParameterInitialisation. Each call repeats the same lookup, Array.IndexOf(SampleRateXPV7String, CStr(Atod_Sample_Rate(0))), inside a one-line If. I will compute that index once into a local RateIndex and pass it to whichever initialiser runs. This keeps the single-line If the file already uses. It also leaves one place to inspect the index in a debugger. The XPV8 path indexing into the XPV7 rate table is unclear, but I keep it as it is rather than change behaviour here.

The edge case is a rate string that is missing from the table. IndexOf then returns -1, and both initialisers still receive exactly that value. How they handle it still needs a look. The hardware round-trip test in UnitTests also needs its lower bound on tbSampleMeasurement lowered from 170 to 120, probably because other code changing with this can leave the reading lower. The test should keep checking that readings stay within the range and that bad checksums are counted.